The test host can't drive the play page yet. Each run has to start with the phone's brightness and volume at a known mid value, and with a known length for the fake videos. Tests also need a way to choose that video length from the command line. Without this, playback, seek and volume assertions depend on leftover state.

Today the host's reset clears the phone intent and calls and sets NetType back to 1. It nulls the server URL, user, tag and videos dir, pins the platform to LinuxPlayer and clears Ended. Brightness and volume are never reset, so a test that changes volume through the play menu leaves a value behind for the next test. The fake media player's clip length is a static on MediaPlayerCtrl, so it also carries over between runs. I reset both Brightness and Volume to 50 and VideoSeconds to 60f. The play tests rely on that: they expect the all-time text to read 00:01:00, and they check volume against that starting point.

The argument parser already maps options like --net and --videos onto statics. I add a --video-seconds case that parses a float into MediaPlayerCtrl.VideoSeconds, so a test can ask for shorter or longer clips. Any unknown option still throws. The parse has to stay after the reset, otherwise the reset default would overwrite the option's value. A test should check the 00:01:00 total under the defaults, and check that volume starts from 50 in every fresh App.